In the swap modifier's tile layout, the local that holds each tile's vertical position is called thisX, yet it sets the Y component. The name misleads anyone reading how the selected tile gets raised. It should say what it holds, and behaviour must not change.

UpdateTiles walks through tiles and sets each localPosition to a Vector3 with x and z at 0. The float goes into the y slot. It is 0.3 by default and 0.5 for the tile at swapStripTileIndex, so exactly one tile is raised. The variable is named thisX, which suggests a horizontal offset. Someone changing the layout could easily shift the wrong axis. I'll rename it to thisHeight. That matches the existing comment about tiles sitting at 0.5 and 0.3. I'm keeping the logic, the values and the per-iteration reset exactly as they are, because the aim is clarity and nothing else.

This belongs with the other misleading-name fixes in the same pass. In VictoryMenuController, endPosition is really an offset added to each button's home X. In TutorialController, yRot actually feeds the z component of the rotation axis. The rename is local to the method, so no callers change. A check only needs to confirm that the selected tile still ends up at y 0.5 and every other tile at 0.3.